When the main window calls the synchronous material-image upload entry point after a successful page change, the UI freezes, and the call can hang forever. The call should still return only once the upload has finished, but the window must stay responsive meanwhile, so the upload can complete.

Right now TryStartMaterialImageUploadFromHost calls TryStartMaterialImageUploadFromHostAsync and blocks on it with GetAwaiter().GetResult(). The host calls it on the UI thread. The async method probably awaits without ConfigureAwait(false), so its continuations are posted back to the WinForms synchronization context. The UI thread is stuck in GetResult and cannot pump messages, so those continuations never run and the task never completes. That is a classic sync-over-async deadlock. Making the host await the async method would be the clean fix, but the host depends on this synchronous bool-returning signature, and I want to keep that contract.

My plan is to start the task and, while it is not IsCompleted, call Application.DoEvents and then Thread.Sleep(1) so the loop doesn't spin hot. After that I call GetAwaiter().GetResult(). The task has already completed by then, so this returns the same flag, and exceptions still surface unwrapped just as before. DoEvents allows reentrancy, for example the user clicking again mid-upload, so the host's handlers probably need a look. A test should check that a call made on the UI thread returns without deadlocking and gives the async result.